The native-interop helpers in the DorreRia namespace are hard to read and review. Many gcroot Destruct and Target helpers store a GCHandle in a throwaway local just to call Free or read Target. The C-string constructor and the string copy helper use vague names like num, ptr and flag, and odd arithmetic such as adding 1 / sizeof(sbyte). OnToggleFlag negates a bool by comparing it with false. I want these rewritten so they say what they mean, with exactly the same behaviour. Anyone touching this code has to check every offset by hand, so noise costs real review time.

Right now each gcroot helper for the dialog and form types (XPlainForm00, GreetingForm, GrindingForm, InformatForm, Test0, ChoiceFilterForm, the DownloadDlg forms and the bn slot) follows the same pattern. It builds a GCHandle from the int stored at j, puts it in a local named gchandle, then calls Free or returns the cast Target. Destruct then writes zero back into the slot. The local is used exactly once. Calling Free or Target directly on the result of GCHandle.FromIntPtr does the same work, and every Destruct still zeroes the slot afterwards. So I'll chain the calls and drop the local in every one of these helpers. I won't add a shared generic helper. Each overload has its own security and debugger attributes, and folding them together would change their shape, not just how they read.

The C-string constructor walks from _Ptr to the terminating zero. It steps with ptr += 1 / sizeof(sbyte). Because sizeof(sbyte) is 1, that is a plain one-byte step, so end++ says the same thing. I'll rename ptr to end and num to length, since the value passed to Assign really is the character count. The empty-string branch still yields a length of 0, and the do/while still runs only when the first byte is non-zero, so the loop's bounds stay as they are.

The string copy helper has the same noise. For the small-buffer case, when the capacity at offset 20 is below 16, the byte count is the size at offset 16 plus 1 / sizeof(sbyte), which is just size plus one, covering the terminator. I'll call it count and keep the count != 0 guard before memmove. In the large-buffer branch, ptr is only j cast to sbyte** and is used only in the finally block's delete call. Passing j there gives the same address, so that local can go. The flag records whether the pointer transfer finished. I'll call it constructed. Note that it is set to true on both the null and non-null paths, and the finally branch only deletes when it stays false. None of that logic changes.

OnToggleFlag sets the bool at offset 492 to itself == false and then invalidates. Logical negation is the direct way to write that, and Invalidate still follows.

The same clean-up is probably worth doing in the sibling helpers elsewhere in the project. The delegate_proxy_type Target helper has the same GCHandle-local pattern, and the frame setup code has SetParent calls that go through a reused handle local, so I'll bring those in line too. A few float-to-double casts inside Math.Log10 are redundant, since the float argument widens to double implicitly anyway. I should still check that no other overload relies on the named locals, for example through a debugger-visible name. Given the attributes, that seems unlikely.

Since this is meant to be behaviour-neutral, tests should pin down the existing results. Calling OnToggleFlag twice restores the original flag. Constructing from an empty C string gives length 0, and from a three-character string gives length 3. Target on each gcroot returns the stored object, and Destruct frees the handle and leaves the slot at zero. The small-buffer copy moves size plus one bytes, so the copied string keeps its terminator.